If the scan form is closed without going through the cancel button, its handlers stay subscribed to the communication object's message and connection-loss events, and a pending timeout can throw once the form is gone. Closing the form any way should end cleanly.

The constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss, and a comment says InfoReceived is unsubscribed only in b_cancel_Click. So if the user closes the window with the title bar or the form is closed some other way, the long-lived comm object keeps references to a disposed form. Later messages or a connection loss then call into dead controls. I'll detach both handlers on FormClosed as well. That covers every close path, and removing a handler twice when cancel has already run is harmless. I'm leaving the cancel path as it is.

Separately, the timeout thread calls StopScanning, which goes through SetControlProperties to marshal onto the UI thread. If the form has already closed, that marshalling probably throws InvalidOperationException. By then the stop command has been sent, so I'll catch only that exception type there and let anything else propagate. A test should close the form mid-scan, then raise a comm message and let the timeout fire, and expect no exception.